The warehouse grille listing in frmAlmacenRejillas still points at the old catalogue report resource and the old reports assembly. The other warehouse forms are moving to a consolidated reporting catalogue with shared listing layouts. This form needs to load its grille listing from that same catalogue, so the printed report opens and binds correctly instead of resolving against a catalogue that is being retired.

Today frmAlmacenRejillas builds the column list and calls ImprimeReportViewer with eResourceCatalogo.rptAlmacenRejillas. The viewer routine then wires ReportManagerWinRej to the embedded resource taken from ReportManagerOptionsCatalogo.Assembly(eAssembly.Catalogo). The sibling forms (REJ, BK, CNV, Dif, Mino, Val) are all being switched to eAssembly.ReportingCatalogoV001, each with a per-family listing resource. So this form has to follow, or it will keep asking for a resource in the old assembly. For grilles the matching resource is ListadoRej, the same one frmAlmacenREJ moves to. I only change the two enum references. Resource and Assembly still resolve them, and both are left alone.

The data source binding comes from ReportManagerWindRejConfiguration.LimpiaTabla(dt, valores), and it stays as it is. So I need to confirm that the ListadoRej layout declares the dataset name this form passes. I also need to confirm it accepts the campos layout up to campo22 with their widths and positions. A test should open the grille listing and check that the report loads from the new assembly and renders every column header.